Looking up a user document by title can crash, or can return the wrong document, when the library holds documents of different kinds whose titles normalize to the same string. The lookup should tolerate such collisions and prefer a document of the kind being asked for. A match found through the alternate title should count only if it is of the requested kind.

The lookup builds a dictionary from `m_documentManager.GetDocuments()` with `ToDictionary` keyed on `UserTitleUtility.NormalizeTitle(x.Title)`. As soon as two documents share a normalized title, `ToDictionary` throws on the duplicate key. That can happen when, say, a notes document and a document of another kind have the same name. Even without the throw, the map keeps one document per title with no regard to `documentKind`. So the deduplicated-title match and the `altTitle` fallback can both return a document of the wrong kind. I want to group by normalized title and keep, for each key, the first document whose `Kind` equals `documentKind`, falling back to the first in the group. A map of lists would also work, but a single preferred entry keeps the `ResolveDuplicateTitleWithoutStrippingSuffix` callback and the `TryGetValue` calls as they are. I'll add a comment explaining why documents of other kinds are kept in the map.

The `altTitle` fallback should accept a match only when its kind equals `documentKind`. A title that belongs only to a document of another kind should leave the result null, not hand that document back. The deduplicated-title path still returns whatever entry it finds, and that entry may be of another kind when no same-kind document has that title. Other `ToDictionary` calls keyed on values that can repeat need the same grouping treatment. Tests should cover two kinds sharing a title (no exception, same-kind document returned) and an alternate title that matches only another kind (null result).